Several test files still start games from a copied, patched folder of server data on disk: they copy the data to a temp folder, patch JSON files and launch a separate server on that folder. Meanwhile other tests already script server answers directly through Game.Answering. The two styles should become one. Every test should declare server answers and reach the lobby the same way, so the copy-and-patch helper can go away and the tests read consistently.

Today there are two ways to set up a test. ServerData.Copy copies the server data into a temp directory, ServerData.Patch merges JSON fields into a file there, and ServerData.StartInLobby builds a Game without a server, starts one on that folder, then waits for LobbyScreenView. The clan tests meanwhile use Game.Answering, with their own StartWith helper and a WaitSent helper. In this file the status test patches "status" partway through the test by rewriting the data folder, and the options test starts from a patched copy.

I'll move the lobby start and the wait-for-sent into Game itself as StartInLobby and WaitSent, so every test file shares them. StartInLobby disposes the game if Start or the lobby wait throws, as the old ServerData helper did. Then I'll switch these tests to Game.Answering(...).StartInLobby(). For the mid-test patch I'll use game.Answer("status", json). I'm assuming it changes the answer the running game gets, like Patch did for the data file. It needs a look to confirm that Answer merges fields over the existing answer rather than replacing it. Otherwise the status test loses fields it relied on.

The feedback test's TicketSent log scan becomes game.Sent("api/support/createTicket"). The whole ServerData class and its System.IO, JSON and GameServerStandIn imports then go. The tests themselves pin the behaviour: the VIP status still flips and then expires, and the options still parse into wheelConfig and modules.